The list page's code-behind uses unclear names for the values it parses from the "t" query string. A field called `arry` holds the number of comma-separated parts, and a local called `strvry` holds the split pieces. Neither name says what it means, so the paging logic that branches on it is hard to follow. Give them descriptive names with no change in behaviour, in line with the naming cleanup happening across the project.

Today the page splits `Value` (the "t" parameter) on commas into `strvry`. If there are exactly two parts it sets `arry` to 2 and reads `Menu` and `Class`. Otherwise it sets `arry` to 3 and also reads `Local`. Later, `PageBin` checks `arry == 2` to decide whether the paging URL carries just Menu and Class. So `arry` is really a record of how many parts the parameter had, and `strvry` is just the split parts. I'll rename them `partCount` and `parts`. This matches the other renames in the project, such as `Templet2` becoming `OriginalTemplet` and `Menustr`/`Classstr` becoming `Menu`/`Class`.

This is a pure rename. The values assigned (2 or 3) stay the same, as do the branch conditions, the `Convert.ToInt32` calls and the URL building in `PageBin`. The one risk is that `arry` is a public field, so the .aspx markup or some other code may still reference it. I need to search the project for `arry` before renaming, or the page will fail to compile at runtime. A check should confirm that the list URLs still give the same paging links as before, both with two parts ("t=Menu,Class") and with three ("t=Menu,Class,Local").